The creature decision code is full of bare numbers: a species code for a gone body, a must-run kind, a model radius floor, act codes for steal, spell, fight and "nothing chosen", a fade mode that blocks casting, animation sequence codes for flying and landing, the item-spell versus real-spell boundary and a bump threshold. The same number 16 means both "cast a spell" and "bumps before fighting". This makes the logic hard to read and easy to break. Each value should have a readable name, and behaviour must stay exactly the same.

CreatureDecisions makes its choices by comparing against literal values. A body with Species 76 that still has InUse set is treated as gone: it loses its target and is cleared through c.Npc. Only Kind 26 goes on past the early return. InWeaponRange and AtLeastFloor clamp each model radius to at least 512 and subtract 512 twice. ChooseAction starts act at 22, sets 34 for steal, 16 for a spell and 21 for melee. It skips casting when FadeMode is 3, treats animations 31 and 33 as flying and 32 as landing, and treats a CurrentSpell under 1000 as an item-spell index. Act switches on 21, 16 and 34. The bump handler keeps counting while BumpCount is under 16.

The trouble is that a reader has to know what each number means, and the comments only partly help. The same 22 "no act" sentinel is checked in three places: ChooseAction, TryItemSpell and the flier-landing check. If one of these is mistyped, the priority order steal, item spells, cast, fight quietly breaks. The value 16 is the worst case. The spell act code and the bump threshold share it by coincidence, so a search for 16 turns up both, and someone changing one could easily touch the other.

I will give every one of these values a private constant in the class, each with its own name for its own meaning. That means ActSpell and BumpsBeforeFight stay separate even though both equal 16. I considered an enum for the act codes, since they form a closed set that the switch in Act uses. But act is passed around as an int, TryItemSpell returns it as an int, and the seam calls take plain ints. An enum would spread casts through those signatures without helping anyone. Plain int constants keep every signature and every comparison type as it is. The radius floor is used in both AtLeastFloor and the weaponRange formula, so one named value keeps the clamp and the subtraction in step. For the two flying animations I only know that 31 and 33 both count as flying, so the names should just tell them apart and claim nothing more.

The comparisons themselves must not move. The cast check stays FadeMode not equal to 3. The item-spell test stays strictly less than 1000. The bump test stays strictly less than 16. The flier check still needs act not equal to the no-act value. The constants need to be declared in the class with exactly the current values, and since the constants are compared against short and int fields the types need a look so nothing widens or narrows. Comments such as "act is still 22" and "Kind 26 is a must-run body" still hold, because the values are unchanged. They can stay as a cross-reference, or be reworded to the names later.

Nothing outside this class should need to change. Whether any other code matches on these same raw act codes or animation numbers still needs a look, because if it does it should probably share the names. I am leaving that question out of this change.

Tests should prove that behaviour is identical. The comment's worked example should still give 388: reach 200 with radii 700 and 300. A radius under 512 should be clamped. With the random source fixed, the act priority should come out as steal first, then item spells, then casting, then melee. FadeMode 3 should suppress casting. An item number under 1000 should be mapped through ItemSpell. A flier in animation 31 or 33 should land and skip its act, and one in 32 should simply wait. The bump counter should stop incrementing at exactly the 16 boundary.